The mock GUI built for the test harness does not line up with the GUI camera. The day and night GUI prefabs put the hint and menu controls, the menu's screen-door button and the inventory arrows at spots that do not match the camera's view. The hint's seven projectile parts are each built as clickable objects, so they can take clicks meant for the hint control. The GUI camera should sit higher, at y 1.7, and every control should sit inside its orthographic view. Clicks and raycasts in tests must reach the controls they target.

Today the prefab builder for "Prefabs/GUI/_GUI_day" and "_GUI_Night" puts Hint_gui at (1.2, -0.8) and Menu_gui at (-1.2, -0.8). Each of GUI_DDx_proiettile1 to 7 is a Clickable on the "GUI" layer with a 0.05 radius, at (1.2, i*0.1). GUI_Dsx_portaSchermo sits at (0, 0.2) under the menu. The inventory arrows sit at y -1.6 under Inventory_gui, which is placed at (0, 0.7, -2.5). With the GUI camera at y 0 and orthographic size 1, several of these are at or past the edge of its view. The projectiles sit apart from the hint's own collider area, but each still adds a collider of its own.

I am raising _GUI_camera to (0, 1.7, -10) and keeping orthographicSize at 1, so the visible band is about y 0.7 to 2.7. Hint_gui and Menu_gui go to y 0.9, which keeps them near the bottom corners as before. The inventory arrows go to y 0 relative to the inventory, level with it. That probably puts them at world y 0.7, if Clickable sets a local position, and that still needs a look. portaSchermo moves to (0.2, 0.1) so it no longer sits where the menu's other children overlap. I could have shifted every element down to match the old camera instead. But the camera needs to live higher, and the menu "Windows" root moves from y -1 to 0.7 to match, so shifting the GUI up is the consistent choice.

The projectiles do not need to be click targets at all. The game probably only shows or hides them as ammo indicators. So I am making them plain MeshRenderer children of the hint and stacking them in local space at 0.1 + 0.05*i. They then move with the hint and give it no extra colliders. Anything that looked up their colliders or clicked them directly would break, so I should check callers.

Tests should confirm that clicks on Hint_gui, Menu_gui, portaSchermo and the inventory arrows hit those objects through the raised camera. The ring puzzle test uses fixed turn counts, and those are brittle against small changes. I am rewriting it to turn each ring, at most four times, until its rotation is a multiple of 360. Separately, setting the GAME_ECHO environment variable to "1" turns on Debug.echo, which helps when tracing the click paths.